Several small unit-control bugs need fixing. Clicking off the map still clears the current selection and can send selected tanks to the world origin. Changing group speed can skip tanks whose speed differs from the first one's. The selected-unit marker fails to rotate because the target marker rotates in its place. Commands should only apply to a valid map point, every tank in a group should get the shared speed, and the correct marker should animate.

The click handler turns the screen position into a map point with getCoord, then at once clears RTMModel.SelectedTanks. It then calls MoveTanks with that point whatever its value. getCoord probably returns Vector3.zero when nothing is hit, and that still needs a look. If so, a click off the map wipes the selection and orders units to the origin. I'll treat a zero point as "no valid target". I'll return early before the selection is cleared, and I'll also guard the MoveTanks call. The catch is that a real click exactly at the origin gets ignored, which I accept for now.

In the speed sync, only tanks[0] is compared against the shared speed. A group where the first tank already matches but the others don't is never updated. Checking whether any tank differs fixes that, and it needs LINQ available in the file. The selected-mark block tests selectedMark but rotates targetMark, which is a copy-paste slip. It should rotate selectedMark. Tests should cover three cases: a miss click keeps the selection, mixed-speed groups become uniform, and the selected marker rotates.